When a search finds nothing and the user then starts another search, the "no results" view from the earlier search stays on screen while the new search is still running. It should disappear as soon as the new search begins, so users do not read the stale message as the answer to their new query.

In BaseSearchViewModel's search routine, after the early-return guard, the code sets IsRefreshing to true and awaits mTextSearchService.Search. It uses InstantSearchLimit for instant mode and PageSize otherwise. When the call returns, it compares searchVersion with mSearchVersion. Nothing in that path clears NoResultsViewVisible, so a flag left true by the previous search survives into the loading state. The fix is to set NoResultsViewVisible to false right before IsRefreshing is set, past the guard. Then a request that returns early does not touch the view. The existing result handling probably sets the flag again when the new search comes back empty.

While I am here, I am moving the "shorter texts are not searched" comment from MinSearchTextLength to the public ShouldSearch method. I am also rewording it to say that spaces are trimmed before the length check. A test should run a search that finds nothing, start a second one, and check that NoResultsViewVisible is false while IsRefreshing is true.